In this banded grid form, editing the lookup-style columns (IdCond, MatType, bndl_d, bndl_n, bndl_D) after a regular column resets the pending-edit flag and loses the earlier change. The Description column also shows a condition-type lookup instead of its plain text. Edits should stay tracked and Description should show and edit as plain text.

In the cell-change handler, `this.eoj` is set to true when the edited column is not one of IdCond, MatType, bndl_d, bndl_n or bndl_D, and the else branch sets it back to false otherwise. So the flag tracks only the most recent edit: change an ordinary column, then touch IdCond, and the earlier edit is forgotten. I want the flag to be sticky within this handler, set by any relevant edit and never cleared by an excluded column. Dropping the else branch does that. Whatever resets `eoj` after processing probably lives elsewhere and still needs a look to confirm it exists, otherwise the flag never clears.

Separately, `colDescription` is bound to `lookUpCondType` as its ColumnEdit. Description is free text, not a condition-type id, so the lookup can't show or take its values. Removing the ColumnEdit lets the grid use its default text editor. A test should check that `eoj` stays true after an ordinary edit followed by an IdCond edit, and that Description values appear and save as entered.